Balloon icons are never defined: the static balloonList table is declared but stays null, so any balloon shown above a character has nothing to draw, and a new game's studio cannot run on its own. Each balloon type below 100 needs its icon from commonImg 8.

Right now balloonList is just a declared static MySprite array with no initializer, so indexing it by balloon type fails or draws nothing. The doc comment already says the icons come from commonImg 8. The other static tables are getting data for the same reason, so the studio can run by itself in a new game. commonImg 8 is a sheet of 16×16 icons, ten per row. That means I can build the table instead of spelling out a hundred literals. A small private helper fills n entries, each at x = (i mod 10)·16 and y = (i / 10)·16, sized 16×16. This fits the "types below 100" wording with n = 100.

Types 100 and above stay outside this table. They are probably handled elsewhere, but I should check that callers never index past 99. The studio test checks that the player reaches the desk and bed within a day, and that it is then sleep time. So the useful thing to confirm is that showing a balloon no longer touches a null table.